The bending moment screen doesn't work against the current project model and rule manager. With midship input selected, a hogging moment typed into the first permissible row should be stored in the project's midship rows, and the project should record midship as its input type. The totals should then be worked out at the stations along the ship and drawn on the seagoing curve. Without this, the loads workflow cannot get past bending moments.

The bending moment view model still leans on things that have moved. Navigation confirmation calls ModelManager.UpdateModel, GetViewIndex and GetModelIndex. It detaches handlers through ItemPropertyChanged and reads ErrorCount off itself. It also expects the bending moment model to expose MaxSWBMForUS_CO, a totals dictionary it calls TBM_CO, CheckValidation, IsModified, ValidateModel, EnableValidationAndRaiseErrors and SetSectionRowsFromPreviousEntries. The entity probably lacks those names today. It keeps TotalBM, SWBMForUS, PSWBM and InputType under their own names. I would rather give the entity thin aliases and small members than rename its persisted properties. The aliases forward straight to TotalBM and SWBMForUS and are JsonIgnore'd, so saved projects keep their shape. ValidateModel walks every PSWBM list and every SWBMForUS row and tolerates nulls. Selecting an input type only has to set InputType, because PSWBM already keeps rows per type.

In the view model, the navigation calls move to CsrsManageDependency.TriggerViews and GetWorkflowByView/GetWorkflowByModel, the events become ItemChanged, and the error count comes from ValidationManager. Other files probably need matching touches, and I still need to check those.

The test needs to go end to end. Resolving the view model pulls in ModelManager, which wants the named "StiffenerCalculator" kernel. So the test registers it only if it is missing, since the container is shared. The test should pin down four things. The value entered for MIDSHIP lands in the project's single midship PSWBM row. InputType is MIDSHIP. There are eight total rows. The LpsLoaded hogging moment at XLRatio 0.4 is at least the entered value and equals the curve point at 0.4 × 200 to six places.